LLBoolean values can be formatted and cracked as text, but they cannot be compared for value equality or written to and read from the binary stream. Booleans need to round-trip through the binary form and compare by value, just like the other value kinds, so that structures containing them (such as assocs) work.

Right now LLBoolean can build itself from cracked text and return a new LLBoolean from the parsed flag, but it has no equals(LLInstance) or write(LLOutputStream) overrides and no static read. Assoc equality calls Equals and serialization calls write on every value they hold, so a boolean inside a container probably either fails or falls back to something meaningless. I'll follow the pattern the other value classes use: equals casts to LLBoolean and compares fValue, write emits the LL_BOOLEAN tag and then LL_TRUE or LL_FALSE, and read takes the tag as already consumed by the dispatcher.

On read, I treat anything that is not LL_FALSE as true. That way an unexpected code decodes to true instead of throwing. The unused java.lang import can go. A test should round-trip both true and false through write and LLValue.read, check that equals holds for equal flags and fails for different ones, and confirm that the output starts with the LL_BOOLEAN tag.